The view-model code reaches the business-logic service through fields with unclear names such as ChJ7qUVity and SQohgGMpIH. That makes the import and receipt code hard to read and review. Every place that calls the business-logic service should use one clearly named field.

In this file, the routine that turns a declaration XML into a DataSet calls ChJ7qUVity three times. It calls Get_NewbzdsDm_List to look up the node for the list type. For each child node, it calls ChangeColumnName and then EditColumnName to map the XML element name to a column for modelD.TabName. Other view models call the same kinds of service methods through ChJ7qUVity or through SQohgGMpIH. Those methods include ChangeText, Get_Sql_Query, Sql_TransactionStart, ExecSql and GetEmsInfoByBq. The names say nothing about what the field holds, and having two names for one role adds to the confusion.

I will point all of these call sites at a single field named _bizLogic. This is only a rename. The arguments, the lookup keys and the skip rule for blank or "NULL" values all stay as they are. Where the field is declared and assigned still needs a look. It should be renamed there, or set up in a shared base class, so every view model compiles against the same field. A rename will not trip a test, so the useful check is that a full build succeeds. After that, a sample declaration XML should still produce the same DataSet columns and values as before.